The graph layout options are labelled DotLayout, MassTransitLayout and IncrementalLayout, names that do not match the MSAGL algorithms they select. The options should be LargeGraph, Mds and FastIncremental, each still picking the same settings, with LargeGraph still unsupported.

Right now the switch on layout.Tag matches MsaglLayoutKind.Tags.DotLayout and throws "TODO". MassTransitLayout selects MdsLayoutSettings, IncrementalLayout selects FastIncrementalLayoutSettings, and any other kind falls back to Sugiyama. The layout kind is being redefined with cases named for the algorithms, so these three labels have to follow. The first case becomes LargeGraph and keeps the "TODO" exception, and the next two become Mds and FastIncremental. I will match on the raw tag values 0, 1 and 2 with a comment naming each case. I am doing the same in the graph availability switch, where case 0 is NotifyAvailabilityChanged. The likely reason the named Tags constants are not used is that they no longer line up with the new case names, but I still need to confirm that.

Literal tags are only correct if they follow the declaration order of the kind's cases. So I need to check that order, and every other place that switches on MsaglLayoutKind, before relying on 0, 1 and 2. A test should check three things: kind 1 yields MdsLayoutSettings, kind 2 yields FastIncrementalLayoutSettings, and kind 0 still throws. It should also confirm that any remaining kind gets the Sugiyama default.